Two core types in the orthogonal layout code have opaque names: t2fd and P28S. t2fd holds an edge's direction ids, shapes and edge orders. P28S tracks how original edges map to their segments and parts. Signatures that pass these around say nothing about what they carry, so the code is hard to follow. Give both types names that say what they are, and keep behaviour exactly the same.

In this file, l2FF, StraightenChain, FindReferenceEdge and FindInsertionCell all take a t2fd. Across the layout code, t2fd is the object that stores direction ids, edge shapes and edge orders for a planarized graph. It is built from the embedding, and GetPlanarInformation hands that embedding back. That embedding is the P28S, which maps segments back to original edges through GetOriginalEdge, GetSegments and similar calls. Renaming the types to OrthogonalRepresentation and PlanarizationInfo makes every signature say what it carries. The parameter names already say "representation" and "embedding", so the new type names match how the code talks about them.

I could add wrapper types or aliases instead. That would leave two names for the same thing, so a straight rename is cleaner. The member names stay as they are, such as e20x, K20P, j20O and f2fX. This change only touches the type names, so behaviour cannot move. Every reference has to change together for the project to build. That includes fields, constructors such as new OrthogonalRepresentation(embedding), and the casts of GetPlanarInformation in the layout algorithm and the bus handling. Other files probably need the same sweep. There is no new logic to test, so a clean build plus the existing layout tests giving unchanged output is the check that matters.